The PLC decoding file that turns program bytes back into mnemonics has accumulated clutter. It imports two exception sub-namespaces it does not use. Every place that copies instruction bytes into a mnemonic wraps the array element in an explicit integer cast, which adds nothing. This makes the many near-identical copy loops harder to read and draws analyzer warnings. It also keeps imports around that the newer controller code no longer relies on. I want the file tidied so it builds cleanly without that noise. Decoding must produce exactly the same mnemonics and machine code bytes as today.

The file rebuilds mnemonics from a flat array of program bytes. Each decoder follows the same shape. It creates a Mnemonic at a program address, copies a run of bytes from machineCode into it with SetMachineCode, sets MachineCodeBytes, and adds it to the list. The run is the instruction's MachineCodeSize, an operand's address width, a fixed 2, 3 or 4, the span tempoffset + 2 - initTempOffset, or the mnemonic's own MachineCodeBytes. Every one of those copies passes the element through an explicit (int) cast. The top of the file also imports WindLDR.CommonExceptions.Base and WindLDR.CommonExceptions.PLCExceptions alongside WindLDR.CommonExceptions.

The imports look like leftovers. The new controller code that goes in with this work reaches BaseException and XmlLoadException through WindLDR.CommonExceptions alone. So the two sub-namespace imports are probably not needed for anything this file names. I still need to check that nothing in the file resolves a type only through them. I also need to check whether those namespaces still exist at all; if they are gone, the imports are not just noise but a build error.

The casts are the larger part. If machineCode is a byte array, the conversion to int is implicit and widening, so the cast is pure ceremony repeated in every loop. I want to confirm the element type before touching anything. If machineCode were a long or ushort array, or an untyped collection, dropping the cast would either stop compiling or change meaning. The same goes for SetMachineCode. If it has overloads, say one taking byte and one taking int, removing the cast could silently move every call to the other overload. So I have to look at IMnemonic and Mnemonic first. I prefer removing the casts to the other obvious route, folding all these loops into one shared copy helper. That would touch control flow in code whose byte counts are already subtle. One loop copies tempoffset + 2 - initTempOffset bytes while MachineCodeBytes is set to 2, and another copies 4 bytes ahead of an explicit setting. A plain cast removal keeps every index expression and count exactly as it is.

On edge cases: bytes at or above 0x80 are the ones that would show a difference if a signed type or a different overload were involved. With a byte source and an int parameter, both forms give 0 to 255, so nothing changes. The index arithmetic stays untouched everywhere, including codeIndex + initTempOffset + length and the index-based loops. The MachineCodeBytes assignments and the codeIndex advances after each mnemonic stay as they are. A few blocks mix tabs and spaces. I leave the indentation alone so the edit stays narrow.

Nothing else should need to change for this file. However, the same redundant cast pattern probably exists in other decoders. The new code generator and controller classes are being written without it, which is another reason to bring this file in line. The SetMachineCode signature itself stays as it is.

A test should decode a small program containing several instruction kinds through these paths. It should cover a plain instruction, one with multi-byte operand addresses, a slave-number prefix, and the 4-byte constant cases. It should include bytes of 0x80 and above. It should assert that each mnemonic's stored machine code, MachineCodeBytes and operand text match the expected values. If that test is run before and after the edit, it pins the behaviour down as unchanged.